The code that reads and writes tags still names query kinds in all capitals (SELECT, INSERT, UPDATE, DELETE). The shared query-type enumeration, which the data-store layer and the model base now rely on, is meant to use ordinary .NET Pascal-case member names instead. Until every caller agrees on the same spelling, the project will not build, and the code base keeps two naming styles for one concept. The wanted outcome is that loading, adding, deleting and renaming tags behave exactly as they do today, with every call using the Pascal-case query kinds.

Today this class talks to the data store only through m_Model.DBHelperObj. It clears parameters, adds a few, and calls QueryDataStore with a query kind, a query name, and false. It loads everything through "GetAllTagsWithDetails". It adds a tag with "AddTag" and then reads the new ID back by text with "GetTag". It does a lookup-then-insert in the bulk path. It deletes with "DeleteTag" and renames with "RenameTag". Each of these calls names the kind as QueryTypeEnum.SELECT, INSERT, UPDATE or DELETE.

The need comes from the enumeration itself. QueryTypeEnum in the AldaLix namespace is being defined with the members Select, Insert, Update and Delete. DBHelper.QueryDataStore branches on QueryType == QueryTypeEnum.Select to decide between keeping a reader open and running a non-query. The model base's own queries already use the new spelling. The old upper-case names simply will not resolve, so this file has to follow. The same goes for the favicon code, which makes the same kind of calls.

I could keep the upper-case members in the enumeration, or add upper-case duplicates that carry the same values. Keeping them goes against the usual .NET convention that the new types already follow. Duplicates would leave two spellings for each kind, and anyone reading a switch or comparison would have to wonder which one is meant. A plain rename at each call site is mechanical and leaves nothing ambiguous behind, so that is what I'll do.

The edge case that matters is getting the mapping exactly right, because the kind is not decorative. Only Select makes QueryDataStore open a reader. If I mislabel a read as Insert, it would run as a non-query and leave no reader behind, and the HasRows call that follows would then fail. If I mislabel a write as Select, it would leave a reader open until the next query. So each call must map one to one: SELECT to Select, INSERT to Insert, UPDATE to Update, DELETE to Delete. Nothing else in these calls should move. The query names, the parameter names ("tag", "tagid", "tagtext"), the false flag, and the cache handling around them all stay as they are. The existing comments describe behaviour that this rename does not touch, so I'll leave them alone. Beyond the files I'm editing, I still need to search the project for any remaining upper-case uses of the enumeration, since other callers probably exist.

A build is the first check, since any missed member will not compile. Behaviourally, a test should pin down the whole tag lifecycle against a fresh database. Adding a tag should return an ID that "GetTag" can read back. Loading all tags should see that tag. A rename should show the new text under the same ID. A delete should remove the tag from both the store and the cache. That exercises every query kind this class uses, through the Select and non-Select branches.